When the serial port fails, the user often can't tell. After a failed write, the automatic close-and-reopen can fail with no message at all. When connecting fails, the button and indicator can still look connected. Errors should be reported, and a failed connect should leave the UI showing disconnected.

In the polling loop, a failed write falls into a catch that closes and reopens serialPort1. Any exception from that close or reopen goes to an empty catch. The state still moves to 2, so the only visible result is the usual timeout in step 4, and the cause is lost. I'll catch the exception there and show it in a MessageBox in the same "Error:" plus message form used elsewhere. That keeps the existing fall-through to the timeout and does not add new recovery logic.

The connect handler has the same weakness. Its catch only shows a message, but the try body probably sets btnOpenserialPort.Text and pictureboxSerial.BackColor to the connected look before the failing call, and I need to check that. In the catch I'll set the button back to "Connect" and the indicator back to Color.Black before the message, so a failed open leaves a consistent disconnected state.

A test should make the open fail and then check the button text, the indicator colour, and that an error box appears.